The main bootloader form has names that no longer say what they do. The button labelled "Exit" (which shows "Completed" once programming finishes and closes the form when clicked) is called btn_File, and its click handler is btn_File_Click. The form-closing handler is still called Form1_FormClosing, even though the form is MainForm. The two wait flags, Time_up and Time_up_1, say nothing about which timer clears them. Anyone reading or changing the flashing flow gets misled. The wanted outcome is that these names match their roles, with no change in behaviour.

Right now the designer creates a button named btn_File. It sits at (187, 242), has TabIndex 9 and the text "Exit", and its Click is wired to btn_File_Click, which calls Dispose and then Close. The form code turns that button on and off around the bootload protocol. It disables it when the device replies 0x01 0x04 or 0x21 0x03. It enables it again on "Uncorrect device", on a port IOException, and when no connection is detected. At the end it sets the text to "Completed". Nothing about this is a file action, so the name is leftover and misleading. FormClosing is hooked to Form1_FormClosing, which is probably a default name from when the form was still Form1, while the Load handler is already MainForm_Load. The flags Time_up and Time_up_1 are documented as ending DoEvents wait loops, one cleared by a Forms timer on the UI thread and the other by a System.Timers timer on a pool thread. Their names carry none of that.

I'll rename them as a set. The button becomes btn_Exit and its handler becomes btn_Exit_Click. The closing handler becomes MainForm_FormClosing, which matches MainForm_Load. The flags become waitingForTick and waitingForElapsed, which point to the Tick and Elapsed events that clear them. I'll update the summary comment to use the new names. I considered giving the button a name based on its two labels, but Exit is what it does in every state. Adding a separate Completed control would change the UI, and that is out of scope. I'll keep the designer's Name property in step with the field, so "btn_Exit" is set as well. Location, Size, TabIndex, Text, UseVisualStyleBackColor and the order in Controls.Add all stay as they are.

This is a rename, so the danger is a reference I miss. In the designer file that means the field declaration, the constructor line, the property block, the Click wiring, the Controls.Add call and the FormClosing wiring. In the form file it means every btn_File.Enabled and btn_File.Text use, plus both handler method names. The FormClosing method definition and every read or write of Time_up and Time_up_1, including the timer callbacks that clear them, still need a full search. A resx entry or any other place keyed by the old control name could exist and would need the same treatment. If the designer names and the method names drift apart, the compiler will catch it. A missed flag rename would also fail to compile, so a clean build is the main check.

For tests, behaviour should match before and after. The button should still read "Exit", then "Completed" after a finished programming run. It should be disabled while erasing or sending hex, enabled on each failure path, and closing the form should still go through the closing handler. A quick manual run against a device, or one with no port, covers most of that.